The comments on the shared static flags in wormAnimation, gifPlayer and gifanimation are wrong. They say setting the flag restarts the timer, or spawns a copy, on every instance. In fact only the first instance to update acts on it. The wording should match the real behaviour so nobody relies on a broadcast that does not happen.

The summary on wormAnimation describes a "ping-pong" toward wormDestination, but the movement is a one-way drift over 13 seconds followed by a reset to wormPosition every 23 seconds. The comment on WormBack says it restarts the reset timer for every worm at once. That is misleading: the flag is static, so the first worm whose Update sees it true probably clears it and restarts only its own timer. The other worms never see it set. gifPlayer's giraffeBack and gifanimation's destroybool are documented with the same broadcast claim, so those comments need the same correction.

I am only changing documentation, not making the flag a real broadcast. A broadcast would need a per-instance acknowledgement or an event. That is a behaviour change, and it should be decided separately. With comment text alone nothing runs differently, so no test applies. I should still check each Update that the flag really is cleared by whichever instance reads it first.